Throughout the UI code, every call to a manager (audio, plugins, UI, game) is spelled out as SingletonMonoBehaviour<AudioManager>.Instance, SingletonMonoBehaviour<PluginsManager>.Instance and so on. This makes simple handlers in the settings window and other screens long and noisy. The manager's own name is buried inside a generic wrapper, and long conditions are hard to scan. I want these managers reached by their own type name, as UniRate already is. Behaviour must stay exactly the same: the same sounds, analytics events, window opening and settings writes.

Right now each handler in this settings window reaches its managers through the generic base type: SingletonMonoBehaviour<AudioManager>.Instance to play "ButtonClicked", SingletonMonoBehaviour<PluginsManager>.Instance to log an AnalyticsEvent or email support, SingletonMonoBehaviour<UIManager>.Instance to get and open the WebView window, and SingletonMonoBehaviour<GameManager>.Instance for the version label. The setup check that hides the record row joins two such lookups with an or, and the line is hard to read. Nothing is broken here. The trouble is readability and consistency. UniRate.Instance is already written the short way in the same file, so the codebase uses two styles.

The managers are probably declared as subclasses of SingletonMonoBehaviour<Self>. If so, C# lets a static member of the generic base be reached through the derived type, and AudioManager.Instance binds to exactly the same static property as SingletonMonoBehaviour<AudioManager>.Instance. I still need to confirm that each of AudioManager, PluginsManager, UIManager and GameManager derives from the base with itself as the type argument. If one used a different argument, the short form would either fail to compile or resolve to another instance. Given that inheritance, the rewrite is a pure spelling change, with no new member and no change in when or how often the instance is fetched.

I considered other ways the code suggests. I could cache the managers in fields during setup, or pull them into a local at the top of each handler. That would also shorten the lines, but it changes timing. Today every access goes to Instance at call time, and some code depends on that. The pause screen, for example, deliberately reads SkipLevelPrice again at click time rather than trusting what it showed on Open. A cached reference could also outlive the object if a manager is ever replaced. Another option is a static facade class, but that adds a new type to maintain for no gain over the name the compiler already accepts. Keeping each call site's lookup where it is, only shorter, keeps the same behaviour.

On edge cases, if Instance can be null (for example before a manager wakes, or after it is destroyed), that stays exactly as it is, since it is the same property. Generic calls such as GetWindow<WebView>() and GetWindow<CoinsPopup>() keep their type arguments. Only the receiver changes. The order of calls inside each handler stays the same: the sound first, then the action, then the analytics event. The record row still hides when either IsRecordingSupported or IsReadyForRecording is false. The music and sound sliders still write both to AudioManager and to GameSettings.

This has to go through the whole UI layer, not just this window. The shop builds its item map from PluginsManager.Instance.InAppItems and checks GameManager.Instance.IsItemPurchased. The pause screen handles the skip-level price and the shop fallback. The golden button plays its shine sound, and the portal device plays its rotate and open sounds. I'll search the project for the long form so no file is left in the old style. After that, it is worth checking whether SingletonMonoBehaviour<T> is still referred to anywhere outside the class declarations.

This is a behaviour-preserving refactor, so the main check is that the project compiles with every manager reached by its short name. A small test that AudioManager.Instance and SingletonMonoBehaviour<AudioManager>.Instance are the same object, and the same for the other three managers, would pin down the premise the refactor relies on. Beyond that, the existing behaviour is what a test should hold steady. Clicking back still plays the sound and closes the active window. Each link opens the WebView with its URL. Each settings action logs its category and action.